The hourglass test for mode 3 repeats, nearly line for line, the same test in mode 0. The only difference is the state play waits in while the bar refills. Keep one copy of the hourglass check so that both modes stay in step when the behaviour changes.

Right now the mode 3 test clicks the Sand object and expects HelpTime to go to 2. It sets the Timebar scale to 0.15 and clicks again, expecting HelpTime 1. It then asserts that CTimeSandEvt is still enabled, that the mode sits in state 5, and that it returns to state 2 with the bar at 0.99 or more. Last, with HelpTime at 0, a click leaves the state at 2. Mode 0 runs the same sequence, but expects state 6. Keeping two copies means a fix to one can silently miss the other.

I'll move the sequence into a static helper on Mode0Tests. It takes the game, a Func<int> for the state, and the expected helping state. Passing mode.GetState as a delegate avoids coupling the helper to a mode type. Each test keeps its own setup, such as mode 0's Play(0), before it calls the helper. The mode 3 test just passes 5. Since the helper finds the Timebar itself, the mode 3 test no longer needs its own bar reference for this check.